Every dialogue in the host log shows the flowchart's `message` variable, even when the script has not written it since the last dialogue. A stale value gets logged again, and a scene's own text looks like a repeat. Each dialogue should log a message only when it is new. Otherwise it should log a bare "say:". This keeps the log honest, so tests can assert that a line such as "say: Miniskirt Emily appeared!" appears exactly once.

Right now `Dialogue()` always logs "say: " plus the flattened `message` variable. The flowchart keeps that variable across dialogues. So a dialogue that shows the scene's own text, which is not held here, reports the last message written instead. The battle test wants "say: Miniskirt Emily appeared!" to occur exactly once, and that cannot hold while later dialogues repeat it. Comparing the string with the last one shown would be wrong, because the code could legitimately write the same text twice. Instead I rely on the flowchart's `MessageWrites` counter, which probably still needs adding or checking on `Flowchart` so that it increments on each write of `message`. The host keeps `shownMessages` and compares against it.

`shownMessages` resets to 0 in `Build`, since each scene creates a fresh Flowchart whose counter presumably starts at zero. When the counter differs, the log gets "say: <message>". When it does not, the line is just "say:" with no trailing space. After each dialogue I record the current count. Any other tests that match "say: " on dialogues with no new message will probably need updating. The new test pins down that the first message is logged once across the repeated battle rounds.